On the past visit details screen, the "Add signature" option appears for a visit clocked out without the client's signature, but not for a facility shift clocked out without the caregiver's signature. Caregivers need to add a missing signature to facility shifts the same way.

Today the past visit details page offers "Add signature" for a missed clock-out signature, and the existing test already covers that flow. It adds a late signature for appointment 301 and checks that the clockOutPastSignatures record carries isFacilityShift "no" and that the signature blob is uploaded. Facility shifts probably take a different path on that page, likely keyed off shiftListClockIns, and that path never checks for a missing caregiver signature, so the button never shows. I want the facility-shift branch to run the same missing-signature check and show the same option, so the record it writes would presumably carry isFacilityShift "yes".

The test should pin down the visible behaviour. It should seed a shiftListClockIns entry for appointment 701 with check-in and check-out times and no signature. It then pushes PastVisit_Details("701", 0) and waits for "Add signature". The code that decides visibility from the shift data still needs a look, so I reuse its existing logic rather than adding a separate facility-only screen.